Registering an account currently sends the password as a query parameter of the registration URL, so it ends up in the full request address. The password should go in a request body instead, while the other registration details and signatures arrive as before. Separately, reconnecting to the game server abandons the previous connection, which stays open with its handlers attached; a fresh connection should fully replace the old one.

Today the register handler builds one long URL with email, password, device_id, sig, time_first_login and total_sig. GetRegister then issues a plain UnityWebRequest.Get on it. I want the password out of the address. The smallest move is to make GetRegister take a WWWForm and call UnityWebRequest.Post, putting only "password" in the form. Everything else stays in the query string. sig and total_sig are computed exactly as now, total_sig still over the password, so I don't touch the signing. Moving every field into the form would be tidier. But it would change more than the server probably expects, and whether the register endpoint reads a POST body at all still needs a check on the server side. The test for the register flow should match the URL without any password parameter, note that a form carrying password was sent, and assert that "password=secret2" never appears.

CreateConnect overwrites sfs with a new SmartFox each time. Any earlier instance keeps its connection and its registered listeners, so stale callbacks can still fire into this manager. Before creating the new client I remove all event listeners from the old one, then disconnect it. Removing listeners first matters: otherwise the disconnect itself would raise a connection-lost event into our handlers and probably show an error popup mid-reconnect. The null check covers the first connect.